The driver's socket loop cannot recover in three situations. When the board closes the link, the loop keeps reading zero bytes and never reconnects. After Stop, a second Start never connects. After a failed connect attempt, that socket stays open while the next one is created. All three leave the driver stuck or leaking sockets. The loop should reconnect on its own when the peer closes, be restartable after Stop, and release each failed socket before the next try.

Today Start launches TaskControl with the existing `cancel` token source. Stop cancels that source, so on a later Start the loop probably sees cancellation right away and exits without connecting. I'll make Start check `cancel.IsCancellationRequested` and, if it is set, replace it with a fresh CancellationTokenSource. That is simpler than resetting state inside Stop, and a first Start keeps the original source. In the receive step, a poll that reports readable followed by a Read of 0 bytes means the peer has closed the link. The current code passes that on as an empty array and still returns true, so the step never fails and nothing reconnects. I'll return false when `rd == 0`, which hands control back to the reconnect path. The comment saying only an exception or a dropped socket fails the step needs updating too. In the failed-connect branch, the code sets `_lastControl` to CreateTask and waits `_timeBetwweenCycles`, but never closes the half-made connection. Calling `dev.DevConnection.Terminate()` there closes it before Create builds the next socket.

Terminate is also getting hardened elsewhere so the inner stream and the socket close even if the outer stream throws. Calling it on a failed connect, where streams may be null, is fine because null members are skipped. Tests should pin down three things, each through reflection on the internal StructuredSocket. First, when the board closes the link, a second accept arrives. Second, Start, then Stop, then Start again reaches Connected. Third, with nothing listening on the port and a short MilisecondsBetweenCycles, each failed connect closes its socket before the next try.